The secret field screen still leaves the event instance with the old message identifier and loads its event table through the old singleton accessor. The rest of the client is moving to the unified message codes and one singleton accessor. Until this screen follows, it is out of step, and leaving a secret field may not reach the server.

Today both leave paths in UI_Main_SecretField send GD.MsgID.LeaveEventInstance. One path is the message box shown with the "SecretFieldUI1021" text, which sends whatever the callback gets. The other is the confirmed voluntary leave, which sends only when isOk is true. The event list is built from an EventCTable fetched through HMSingleton<LoaderManager>. Elsewhere the client is switching to MsgCode constants and SingletonGeneric, as UI_Login, UI_Story_FightNode and HeroRecruitProxy do. This file already uses SingletonGeneric<ResMan>, so it is half-migrated.

The smallest consistent fix is to send MsgCode.CS_SECRET_LAVER in both leave paths and fetch the table through SingletonGeneric<LoaderManager>. I am not wrapping or aliasing the old identifiers. The odd spelling of CS_SECRET_LAVER is what the code defines, so I use it as is. The isOk gating and the null-list handling stay unchanged. I still need to check that the server handler for CS_SECRET_LAVER expects the same empty body. A test should confirm that confirming the leave sends that code once, that cancelling sends nothing, and that the event list still draws.